The unit converter gives wrong answers. The factors it multiplies and divides by to reach SI are probably never filled in, so ordinary quantities come out as zero or not as numbers at all. Changing the target unit in the second list also does nothing: only a change in the first list converts the value again. As a user, I want every non-temperature, non-pipe quantity to convert with correct factors. I want the result to update whichever of the two unit lists I change, including for the default pair the form opens with.

Right now Enhet1_SelectedIndexChanged does all the work. It reads Värde1 and converts it from the unit picked in Enhet1 to the unit picked in Enhet2. Temperatures and pipes go through their own code tables. Everything else is multiplied and divided by entries of the sort array, indexed by each item's VB6 item data code. The handler is wired only to Enhet1. When the user changes Enhet2, nothing runs, and the shown result stays stale for a unit that is no longer selected. The setup comment already says Enhet1 is set while Enhet2 has no selection, so the handler stops at its guard. That means the default pair never gets converted at startup either.

The second problem is the factor table itself. No part of this class fills sort, and every quantity outside temperature and pipes depends on it. Unless other code assigns it, and I still need to check for that, every entry is zero. Multiplying by zero gives zero, and dividing by zero gives Infinity or NaN. I plan to fill the table once in a Form1_Load handler, one assignment per code. Each one gets a comment naming the unit and quantity, so the table can be checked against the codes passed to VB6.SetItemData when the lists are built. Some codes are reused on purpose. Code 84 is the SI unit of every quantity. Codes 81, 83, 85 and 86 cover several units that share a factor, such as 0.001 for mm, dm³ and liter.

For Enhet2 I could write a second handler that calls the first one. It is simpler to add Enhet2.SelectedIndexChanged to the existing Handles clause. The conversion is the same no matter which list changed, and a second entry point could drift out of step with the first. Once Enhet2 triggers the conversion, setting Enhet2.SelectedIndex = 1 during setup converts the default pair. I will update the setup comment to say so.

One ordering issue needs a look. If the setup sub that sets Enhet2.SelectedIndex runs before Load, for example from the constructor, the first conversion happens while sort is still all zeros. The displayed default would then be wrong until the user touches a list. I need to confirm when that sub runs. If it runs first, the table has to be filled before it, or the default conversion has to be repeated after Load.

Edge cases: the table has gaps. Codes such as 78, 79, 82, 88, 89, 95 to 97 and 129 to 133 are left unset. If any list item uses one of those codes, it will still divide by zero. I should check every SetItemData code against the filled indices, and confirm the sort array is declared large enough to hold index 134. The handler's input guard stays as it is. Only text that is exactly one space stops it. Empty or non-numeric text still reaches Val and is read as 0 or as its leading number.

A test should pin down three things. First, a simple known conversion through the factors gives the expected value, for example one foot (code 1) to the SI unit (code 84) giving 0.3048, and the reverse. Second, changing only Enhet2 updates the result. Third, right after the form loads, the default pair shows a converted value instead of zero or Infinity.